The platform-mode flag in our shared library now lives on a separate globals holder inside the L2 namespace, not directly on L2. The game scripts still read it the old way, so the project no longer compiles against the updated library. That blocks every build. The raid battle party-member controller and the other scripts that branch on iOS versus other platforms need to build again. Each must keep its current behaviour: SpriteStudio-only animation on iOS, sprite-cache frames elsewhere, and the existing banner, ad and tweet differences.

In this controller, `L2.platformMode` is compared against `PlatformMode.iOS` in five places. The first caches the attack02_f6 SpriteStudio animation into `SSCache`, and only on iOS. Two more sit in the attack sequence. One sets frame 0 from `GirlController.spriteCache` at the start, for characterVersion 1 on non-iOS. The other is the per-frame action, which either swaps sprites or switches to SpriteStudio when `i_copy == 1`. The last two are in `SetNewAnimation`. There, "wait" always uses SpriteStudio on iOS and otherwise uses it with probability `GirlManager.useSSPercentage`. The "attack02_f6" action goes to SpriteStudio on iOS.

The library no longer exposes `platformMode` directly on L2. It is now reached as `Globals.platformMode` within the `com.dornetro.unityLibraries.L2` namespace, so every `L2.platformMode` read is a compile error. The fix here is a rename at each read site. The comparisons and their operands stay the same, so no branch changes its logic.

A bare `L2.` is risky in these files, because the namespace may be visible in two ways. Some files import `com.dornetro.unityLibraries`, some import `com.dornetro.unityLibraries.L2`, and some import both. Depending on those imports and on any type that also happens to be called L2, a bare `L2` could probably resolve to something other than the namespace. An alias `using L2 = com.dornetro.unityLibraries.L2;` pins the meaning in every file and keeps call sites short. One option is to fully qualify each read, as this file already does on the right-hand side with `com.dornetro.unityLibraries.L2.PlatformMode.iOS`. That is correct but noisy across many files. A static import of the globals holder depends on the C# level the Unity toolchain accepts, and it hides where the flag comes from. So I use the alias in every affected file. I leave the already-qualified `PlatformMode` references alone, since they still compile.

The edge I need to watch is other `L2.` uses in this file, such as `L2.Asset.Load`. With the alias in place, these must still resolve to the same library member. That is probably true if `Asset` sits in the same namespace, but I will confirm it when I build. The same rename has to reach every other reader of the flag. That covers `GirlController`'s sprite-cache early return and gut-pose branches, and `MachineSpec.GetUseSSPercentage`, which returns 1.0f on iOS. It also covers `TweetController`'s early return, `Layout_RaidBossBattle`'s nend banner hide, and `BannerController` and `MiniBannrtController` for the iOS image and click actions. I will also search the rest of the project for any remaining `L2.platformMode`.

Verification is mostly that the project compiles with no leftover `L2.platformMode` references. Behaviour needs checking on both platform modes. With iOS set, attack02_f6 must load into `SSCache`, and "wait" must always choose SpriteStudio. `GetUseSSPercentage` must return 1.0f. With a non-iOS mode, a characterVersion 1 attack must step through the `_attack02_f6` sprite-cache frames starting at frame 0, and `GirlController` must still fill its sprite cache.